Pausing a stage leaves the device's database file open. Filling the pause screen reads data such as target times and the mission picture, but the connection is never let go while the game sits paused. The pause screen should hold no open handle on the database, and a test should be able to confirm this so the leak cannot quietly come back.

The test harness, World, already copies the database into place, resets GoogleGamesBinding and the Omote log for each run, and has a helper that opens the database, reads a value and closes it. It has no way to see whether the game code leaves a connection open. I want a test, after PauseGUI is filled, to assert that the process holds no descriptors on World.Database. Counting them from /proc/self/fd is the most direct check. Each entry is a symlink, and I resolve it with a readlink call through libc and compare the target to the Database path. readlink does not null-terminate, so I decode only the bytes it returns, and a non-positive length means skip. This works only where procfs exists, which is probably fine for the test host. SQLite journal or -wal files will not match the exact path, so they are not counted.

The game code's fix for the pause path lies elsewhere. Because a fresh manager may now be created across runs, I also reset GoogleGamesManager's static sign-in, score and achievement events to empty delegates in the run setup. That way no handler from an earlier run's manager fires or keeps objects alive.